Across the business layer, code that writes a SQL parameter placeholder into a query string calls one of several different helpers on GARRERIAMain. Here it is Convert2SQLParameter; elsewhere it is GenQueryInSql, ParamString, GetParameterName, or the misleading EncryptValue. A reader cannot tell whether these do the same thing, and some names suggest behaviour they do not have. I want one clearly named way to build a parameter placeholder, used consistently at every call site. The generated SQL and the parameter binding must stay exactly as they are.

In this class, three queries build their placeholders through GARRERIAMain.Convert2SQLParameter. The first loads rows from TableName filtered by Column_Type_ID, Day_Start and Day_End. The second is the Hr_Work_Event query, which joins Hr_Award and Hr_Discipline. The third loads Hr_Time_Work_Round_Rule filtered by Enable_Date and Column_Type_ID. In each one the formatted placeholder must match the name passed to DbMain.AddInParameter, such as "Day_Start", "Day_End" and "Column_Type_ID", because that is how the value gets bound. The helper's only job is to turn a bare name into the provider-specific placeholder text.

The problem is not a wrong result in this file. It is that the same job goes by many names across the project. The overtime plan code uses GenQueryInSql. The employee info code uses ParamString. The salary-year delete uses GetParameterName. The up-salary view query uses EncryptValue, which needs a comment to explain that its output is really a bound placeholder and not an encrypted value. Convert2SQLParameter is one more variant. Anyone reading a query has to work out that these are interchangeable, or wonder whether they are not. I want every call site to go through a single helper, BuildParameterName, whose name says what it produces.

I considered keeping one of the existing names and pointing the others at it. Convert2SQLParameter and GenQueryInSql are vague, ParamString says little, GetParameterName reads like a lookup, and EncryptValue is actively misleading. A fresh, descriptive name is clearer than promoting any of them. Swapping call sites outright, rather than leaving thin aliases in place for callers to keep using, is what actually gets rid of the inconsistency. Before I switch callers, I still need to confirm on GARRERIAMain that each old helper returns the same text as BuildParameterName for the same input, for example the same prefix and no quoting. If one of them differs, for instance GenQueryInSql or EncryptValue doing extra work, the swap would change the SQL and I would have to treat that site separately.

The Hr_Work_Event query needs the most care. It formats Day_Start and Day_End three times each, for the award subquery, the discipline subquery and the outer Event_Day range. It adds only one parameter of each name, so all three occurrences have to produce identical placeholder text. They do as long as every occurrence goes through the same helper, and I will keep it that way. The coltypeclause and hm1 arguments, and the organization filter appended when IsMultiOrganization is set and OrganizationID is not "ALL", are unrelated to placeholders and keep their current form.

The change reaches beyond this file. The overtime plan, employee info, salary-year and up-salary files all need the same substitution, and further files probably call the old helpers too. I will search the solution for each old name so that no caller is left on a variant. Once the search is clean, I can decide separately whether the old helpers can be retired. The comment in the up-salary file about EncryptValue placeholders will also need rewording once that call is gone.

A test should pin down that, for each converted query, the SQL text produced after the change is byte-for-byte the same as before for the same inputs. That includes the repeated Day_Start and Day_End placeholders in the event query. It should also run each command against the provider and check that every placeholder binds to its AddInParameter value with no unbound-parameter error. The Column_Type_ID path, taken when mColumn_Type_ID.Length is greater than 2, and the round-rule load are the two branches here to exercise.